The record-browsing queries for WsSynenexUploadPmtSchIn (the all, first, last, previous and next listings) build their stored-procedure call with the current login session ID pasted in as a bare value. When that session ID is not a plain number, the resulting exec statement is not valid T-SQL, and browsing fails. The session value should reach the procedure as a proper string literal, and an absent session should still arrive as NULL. The same bare-value pattern recurs across many other model classes, and they all need the same correction so paging and navigation work consistently.

Right now each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, produces a string of the form "exec sysDataSvr 'mode', 0, <user>, <session>, 'WsSynenexUploadPmtSchIn', <search>, <number>", except that ALL ends with two numbers, the page number and page size. The user entry ID comes straight from MyCode.Utils.GetSessionValue(Sessions.UserEntryID). The session ID comes from GetSessionValue(Sessions.SessionID) and is concatenated the same way, with no quoting at all. The search term already goes through MyCode.Utils.valNull, and the page number, page size and row id are formatted with the invariant culture, so those parts are already in a form the server can parse.

The problem is the session slot. If the session ID is anything other than a bare integer, such as a token with letters or dashes, it becomes an unparseable token in the middle of the exec argument list, and the call fails before the procedure even runs. If it is missing, the builder emits an empty position between two commas, which is also broken. The user entry ID is probably numeric, so I'm leaving it unquoted as it is today.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull: a value is wrapped in single quotes, and a missing one becomes the literal NULL. If that helper isn't already in MyCode.Utils, it has to be added there so every model can share it. I considered reusing valNull, since it already handles the search argument. But I'd first have to confirm exactly what it does with empty versus null input, and the intent here differs enough that a dedicated helper is clearer. Moving these builders to parameterized commands would be the larger cleanup, but every model in this family returns a raw exec string to a shared execution path. Changing that contract is out of scope. Quoting at the point of concatenation keeps the call sites and the procedure signature untouched.

Edge cases need a look before I trust the helper. An apostrophe inside the session value has to be doubled, or the literal breaks again, so I need to check whether SingleQuotesExceptNull escapes embedded quotes. I also need to decide how an empty string should behave, as quoted empty or as NULL, and make sure that matches what the procedures expect. On the server side, the fourth positional argument to sysDataSvr must be declared as a character type. Otherwise a quoted non-numeric value will fail on implicit conversion instead of at parse time.

This pattern is duplicated across many model classes. Some use positional arguments, and others use named ones like @LoginSessionID, @UserID or @SessionID. Each of those needs the same wrap, including the builders compiled under #if REPEAT. I should search the project for every GetSessionValue(Sessions.SessionID) concatenation so none are missed. The first, last, previous and next builders all share one shape, so I'll apply the change uniformly and keep argument order and mode strings exactly as they are.

A test should call each builder with a known session value and assert three things: the session argument appears inside single quotes, the surrounding arguments and mode keywords are unchanged, and a null session produces NULL in that position. A value containing an apostrophe should produce a literal that still parses. Ideally, one end-to-end check should run ALL against a database and confirm the first page comes back.